A framed button (the button prefab with four corners, four sides and a backdrop) breaks when one of its frame pieces is missing or has no inner button. When the main button's colour changes, the handler tries to pass that colour to every piece. It fails on the first missing one, so the pieces after it never get the new colour. A partly built or trimmed frame should still pass the colour to every piece that is there, with no error. Tapping the button after a colour change should leave the backdrop in the new colour even when a corner's button is gone.

Right now, when the event source is `m_Button`, the handler calls `SetColor(m_Button.Color)` on the inner button of each of the nine frame pieces in a fixed order: the four corners first, then the bottom, left, right and top sides, then `m_Backdrop`. Nothing checks either the piece reference or its `m_Button` before dereferencing. If `m_Corner_TopLeft.m_Button` is null, the first call throws. The backdrop, which is last, then never changes colour. One missing piece stops the colour from reaching the rest.

I'll guard each of the nine calls on its own. Each one checks that the piece is non-null and that its `m_Button` is non-null, then calls `SetColor`. A single try/catch around the whole block would stop the crash, but it would still skip every piece after the failing one, so that isn't enough. Per-piece guards keep the existing order and behaviour for complete frames and skip only the piece that is absent. I could gather the pieces into an array and loop over it, which would be shorter. Nine explicit guarded lines follow the current layout and need no new fields, though. Because these are Unity objects, comparing them against null should probably also catch destroyed components. That is worth keeping in mind, but I'm not relying on it.

The test should instantiate the `prefabs/button` prefab and null out `m_Corner_TopLeft.m_Button`. It should then run a frame, set the main button's colour to red and tap it. Finally it asserts that `m_Backdrop.m_Button.Color` is red. Top-left is the first piece updated and the backdrop is the last, so this proves the colour gets past a missing piece instead of stopping there.